The waveform selector grid's code-behind resolves `WaveformSelector` to the wrong type. As a result, the select-all and deselect-all handlers and the rebuild of the filtered-waveform list no longer compile or work. These need to target the model row type again, so ticking rows and filtering keep working.

This code sits in the `WeldMonitorCommonClasses.Views` namespace. It casts each `dataGrid.View.Records` item's `Data` to a bare `WaveformSelector`, then sets `Selected` on it or adds it to `GridFilteredWaveforms`. The rows are the model type from `WeldMonitorCommonClasses.Model`. C# looks up a simple name in the enclosing namespace before it looks at imported ones. So if another type named `WaveformSelector` now sits in or near the Views namespace, probably a view, the bare name binds to that type instead. That either breaks compilation on `Selected` and the `Add` call, or makes `as` yield null. I still need to confirm which type is clashing.

I'll write `Model.WaveformSelector`, which resolves relative to `WeldMonitorCommonClasses`. A using alias would also work, but the direct qualification keeps each use explicit and stays local to the three places that need it. Renaming the other type would ripple into XAML and other files. The `as` casts still give null for any non-model record, as they did before, so nothing changes there. A test should check three things: select-all sets `Selected` on every row, deselect-all clears it, and the filtered list holds exactly the current view's records.